Two things in the Leltar3000 tests do not check what users actually hit. First, after a new article is saved, pressing F3 (Módosít) and saving again should keep the article's codes. Today the article-number code seems to vanish on that save. Second, when a new row is started in maintenance, the boxes should show the new row's defaults, such as "E" for the in/out field, and not the values of the row that was selected before. Under Mono they show the old values. The tests should fail on both problems, so that the fixes stay fixed.

In the article test, the check that the new article sits beside the existing one, with its 'V' and 'C' codes, runs right after btnUj. The edit path is never taken. The F3 save handler deletes every code row of the item by ID with DeleteEgycikk and then puts back only the barcode, and only when the field is not empty. So an F3 save probably leaves the article without its article-number row. If I click btnModosit before the existing assertions, the same checks run against the state after an edit: the 'V' list and the single 'C' code "0000000041". The fix in the handler is to insert the 'C' row again from CIKKSZAM and ME, the same way F2 writes it.

In Job2, the existing package is made with "E", and the new row's default is also "E". A form that copies the previous row's values into the boxes therefore passes the test. I am changing the fixture package to "I". Right after btnUj, before any field is filled, I assert that cbxEI shows "E". The final query then becomes "T01 I, T02 E". That proves the existing row is untouched and that the new row saved its default. The cause on the form side is that Mono's ResetCurrentItem does not refresh the bound controls after the defaults are set. So both the generic master-data new-row path and the package form's Uj need a ResetBindings(false).

A related edge case: calling Megoriz on the package form with an empty list dereferences a null Current. It should return early and store nothing. That belongs in the package-list test, which should assert that FEJ still has zero rows. The checks here only need to pin down the code rows after F3 and the visible default for the new row.